The levelOffset constructor takes zako level, zako round, boss level and boss round, but it stores the second argument as the boss level and the third as the zako round. Callers have to know about this swap and pass values in a matching order. Battles can start with the wrong enemy levels or rounds when a caller passes them by name. A null entry in the march parameter array also throws instead of being skipped. Both should behave as the names say.

Right now levelOffset(zl, zr, bl, br) puts zr into bossLevel and bl into zakoRound. Its doc comment calls this storage "by position". The main BattleStartSetting constructor passes (zakoLevel, zakoRound, bossLevel, bossRound), which matches the parameter names, so those settings probably get boss level and zako round swapped. The debug subclass instead passes (zakoLevel, bossLevel, zakoRound, bossRound) to work around the swap. I could keep the constructor as it is and reorder every caller, but then the parameter names would go on lying. So I am making the constructor assign each field from the parameter of the same name, and updating DebugBattleStartSetting to pass level, round, level, round like the main constructor. The doc comment and the comment at the call site need rewording to match. Any other callers of levelOffset that relied on the swap probably need a look too.

Separately, the loop that builds api values from marchParams calls getApiValue on every slot without a null check, so an empty slot throws. I am adding a skip for null entries, leaving the output list shorter rather than padded.

Tests should check that each of the four fields gets the value of its same-named argument, for both the main and debug constructors. They should also check that an array with a null slot yields values only for the non-null entries.